The equipment code in CharacterInventory is hard to follow because many of its local variables have meaningless names such as list, list2, item2, item3, num, flag, flag2 and flag3. This matters most in the trickier paths: equipping an item that pushes others out of their slots, swapping equipment between slots, and checking for a full inventory. Reviewing or fixing those paths means tracing which list is which. I want the locals given names that say what they hold. Behaviour, signatures and public members must stay exactly the same.

The class keeps three slot lists, _weapons, _armors and _trinkets, and most of its private helpers build temporary lists. SetItemToSlot copies the target list, uses SetToList to place the item, and collects whatever SetToList pushed out. It then tries to re-slot the pushed-out single-slot items, stopping at the first item that needs more than one slot, and hands the rest back to GameManager. If the free inventory space is smaller than the number of pushed-out items, it shows the inventory-full popup as soon as one of them cannot be added to the inventory. Today that method juggles list, list2, item2, item3 and num. The reader has to work out that list means the items that were pushed out and list2 means the new slot layout. MoveEquipment, FilterSlotDuplicatesFromList, TryFindFirstEmptySlot, SortItems and EverySlotInUse have the same problem on a smaller scale.

The logic itself is not wrong. The cost is readability, so I will only rename and keep every expression and control-flow step as it is. In SetItemToSlot, list becomes displaced and list2 becomes newSlots. The loop variable becomes displacedItem and the slot result becomes emptySlot. The foreach variable becomes toRemove. In SetToList, the returned collection becomes removed and the current slot item becomes occupant. In MoveEquipment, the copy becomes newSlots and the item already sitting at the target index becomes itemAtNewIndex. The comparison result in SortItems becomes order. The index in TryFindFirstEmptySlot becomes index. The two lists in FilterSlotDuplicatesFromList become filtered and remaining. In EquipItem, flag becomes noUsableIndex, because it is true when index is -1 or not below the slot count.

EverySlotInUse needs care. Each of its flags is true when a list contains a null, which means a slot is free. So I name them weaponSlotFree, armorSlotFree and trinketSlotFree and leave the negated conjunction unchanged. In GetListForItemType there is a pointless copy of type into a local before the switch. I will switch on type directly, which is equivalent.

I could also restructure things, for example by pulling the inventory-full check out of SetItemToSlot or simplifying the decrement-and-retry loop. I will not do that here. Mixing logic changes into a rename would make the readability change hard to review, and it could disturb the subtle ordering those paths depend on. That ordering includes the early break when a displaced item needs more than one slot, the i-- after Remove, and the re-sort only when a multi-slot item takes part in a move.

The main risk in a rename is name collisions and shadowing. SetItemToSlot already has parameters item and index. That is why the new locals are emptySlot, displacedItem and toRemove, and not anything reusing those names. The lambdas still use X, so renaming around them does not change what they capture. The displaced.ForEach delegate and the RemoveAll predicate keep their current shape. TryFindFirstEmptySlot's parameters are item and items, so a local called index does not clash. Nothing outside the class should need updating, because every renamed name is local. I should still do a quick build to confirm there are no collisions.

Tests should confirm that behaviour is identical. Equipping into an occupied slot should re-slot a displaced single-slot item when a slot is free. When free inventory space is short, equipping should show the popup and set _equipBlocked. Moving a multi-slot item should still compact and sort the list by SortItems and pad it with nulls back to the original count. EverySlotInUse should return true only when no list has a null entry.